The interfaces in Privotec.Context, the mark manager among them, declare members that nothing outside them appears to use. This unused surface makes the contracts harder to read and harder to implement or mock. Trim each interface down to the members that consumers actually call.

The mark interface exposes SyncEnabled, three clear methods (ClearAllNumberMark, ClearAllColorMark, ClearAllMark) and single-security overloads of SetNumberMark and SetColorMark. Callers probably get by with the dictionary-based setters, the getters, the change events and Save. Every extra member on an interface has to be carried by each implementer and each test double. So I am removing these members from the interface rather than marking them obsolete, since keeping them would leave the same burden in place. The same pruning applies to sibling interfaces such as ISelfStockManager, ISelfBlock, IHoldStockManager, IStockQuery and IStockNameCache, and it drops using directives that no longer matter.

Before I remove anything, I still need to search the whole solution for callers that go through the interface type. That includes plugins and reflection-based lookups. Any such caller has to switch to the dictionary overloads or the concrete class. Concrete implementations can keep these methods as plain public members. A compile of all dependent projects is the main check. Any existing mocks that set up the removed members have to drop those setups.